Plan files from real exporters fail or draw wrong when the SVG import reads them. They put stroke in a style attribute, leave a trailing space in points lists, and use rotate with a single angle. Such drawings should import with correct geometry and stroke colour.

The existing geometry test only covers the tidy form: colours as plain stroke attributes and clean coordinate lists. Exported plans write `style="stroke: rgba(255,0,0,1)"`, end a points list with a space, and write `transform="rotate(30)"` with no centre. I probably need to check how SVGMesh.FromText splits points, since a trailing empty token could throw or add a stray vertex. I also need to check where it looks up stroke, and whether rotate expects three arguments. The fix belongs in the parser, so every caller gets it. Hand-cleaning files before import is not the answer.

The test goes into the same method, with a second GameObject holding a polyline and an ellipse in these forms. It asserts that the first vertex colour of the combined mesh is red. That pins down that the style-declared stroke is read, and that parsing the other two forms does not throw.